Every page that reaches the business layer goes through the setup, performance, recruitment and profile factory methods, and then casts what comes back to the interface it needs. Some pages use `as` and others use a hard cast. If a factory ever hands back the wrong object, an `as` call site gets a null and fails later at some unrelated line. A hard-cast site fails only at run time. We want each factory call to give the right business interface directly, so mismatches show up when building, not in production, and the repeated casts go away.

In this schedule page, every business object comes from a factory call followed by an `as` cast. This holds for `SetupBLFactory.GetCalenderPeriod()`, `GetEmployee()`, `PerformanceBLFactory.GetSchedule()`, `GetScheduleDetail()`, `GetScheduleAssessor()` and `GetAssessmentPlaneStage()`. The result goes into a variable already typed as the matching interface, such as `IBLSchedule` or `IBLScheduleAssessor`. None of these call sites checks for null before use. `GetMaxScheduleId` calls `blSch.GetMaxId()` directly, and `populateApprovalAuthority` calls `blEmp.GetApprovalAuthority()` directly. So if a factory returned an object that did not implement the interface, the `as` would quietly produce null. The failure would then be a null reference one line later, with nothing pointing back to the factory. The other pages touched in the same sweep use C-style casts such as `(IBLContract)RecruitmentBLFactory.GetContract()`. Those fail sooner, but still only at run time.

The root cause is that these casts are needed at all. Each caller has to restate which interface a factory method produces, even though each method already has one intended interface. The fix is for the factory methods to declare the specific interface as their return type, probably in changes to the factory classes elsewhere in the project. Each call site then just assigns the result. After that, the `as` casts here do nothing, and a wrong factory return becomes a compile error.

Another option is to keep the casts and swap every `as` for a hard cast, which would at least fail at the cast itself. I'm not doing that. It still leaves the type check for run time, and it keeps dozens of places repeating the interface name for the reader to cross-check. Adding null checks after each `as` would add noise to every method and hide a programming error as if it were an expected state. Typed returns remove the whole class of mismatch, and each call site gets shorter.

Behaviour here should not change. The objects created are the same, and the calls made on them are the same: `Insert`, `GetMaxId`, `GetScheduleByCriteria`, `GetApprovalAuthority`. The helpers stay as they are. `GetMaxIdAssessor` still adds one to `GetMaxId()`, while `GetMaxScheduleId` and `GetMax_ScheduleDetailId` still return the raw maximum. I'm not touching that difference, nor the spelling of `GetAssessmentPlaneStage` or `GetCalenderPeriod`. Renaming them would spread the change into every other caller. The one edge case worth thinking about is any factory method that currently builds something not implementing its interface. Before, that would have shown up as a null here. Now it will stop the build, and that's the point.

Every caller of these factory methods across the UX layer has to be swept at once, including the recruitment, contract, language, job description and candidate pages. Any leftover cast still compiles, but it is now redundant. Any caller that relied on a factory's looser return type, for example assigning to a base type or an `object`, still needs a look. I'll also search for `as IBL` and `(IBL` patterns to make sure none are missed.

For tests, the main guard is a clean build. A small test per factory method is still worth having: it should assert that the result is non-null and of the declared interface, so a wiring change inside a factory is caught directly. Page-level behaviour should be checked with a quick run of schedule creation and deletion to confirm nothing shifts.